When a quote is opened from the projects pane through Find Quote, it is loaded and put in a tab without the customisation ever being consulted. A customisation cannot veto opening a quote, and it is not told afterwards that the quote was opened. Opening a found quote should first ask the customisation whether the quote may open, skip the quote if it refuses, and notify it once the quote is open.

Right now FindQuote brings an already-open quote to the front. For any other quote it builds a clsQuotation with the found ID and calls DataAccess.LoadQuote. If the load succeeds, it calls AddOpenQuote and m_oQuoteControl.AddQuoteTab. The programming points are never involved. The quote control already holds a ProgrammingPoints object, so I take that object from m_oQuoteControl rather than keeping a second reference here. That keeps one customisation shared by all quote actions.

BeforeQuoteOpen runs only after LoadQuote succeeds, because it needs the loaded quote. If it returns false, the quote is skipped: no AddOpenQuote and no tab. A null ProgrammingPoints has to be treated as "allow," because a control that was never given a customisation must still open quotes. AfterQuoteOpen runs before the tab is added. AfterDisplayQuote, called inside AddQuoteTab, then follows the tab, so the hooks fire in the order before-open, after-open, display. The tests should cover two cases. First, a refusal leaves the quote list empty and records only BeforeQuoteOpen. Second, allowing the open records BeforeQuoteOpen, AfterQuoteOpen and AfterDisplayQuote, in that order. There should also be a plain open through ProjectControl where the tabs get a loaded customisation.